The audio manager works, but its code is hard to read and easy to break. Local variables have meaningless names like `array`, `num`, `text`, `current` and `current2`. A parameter is misspelled `volumn`. One method has a local called `gameObject` that hides the component's own property. The 20-slot sound pool size is written as a bare number in several loops, so it can silently drift from the declared pool size. I want the file cleaned up so names say what they hold and the pool size lives in one place. Behaviour must not change at all.

The manager does several simple jobs. Every frame it moves itself to the main camera's position. It picks an idle slot from a fixed pool of sources to play sound effects. It stops all non-BGM sources on its own object. It reads newline-separated text assets listing clip names and loads each clip under "Sounds/". It maps button effect enum values to clips, and it pre-plays random effects at zero volume. The logic is fine. The trouble is that the names make it hard to read and easy to get wrong when editing.

The worst case is the per-frame follow. It declares a local `GameObject gameObject` for the camera, so the body has to say `this.gameObject.transform.position = gameObject.transform.position`. One missing `this.` would turn that into a self-assignment on the camera, and it would compile without complaint. I'll name the local `mainCamera`. Then plain `gameObject` means the component's own object again, with no shadowing to trip over.

The pool size is the other hazard. The pool loop in `PlaySfxAudioClip` and the other loop over `audioS` both compare against a literal 20. A comment next to one of them already says 20 matches `MaxAudioSourceCount`. So the constant exists and the literal just copies it. I'll use `MaxAudioSourceCount` in both loop bounds. If the pool is ever resized, the loops follow automatically. I still need to check how `audioS` is allocated. If it is sized from the same constant, the bounds are exact. If it is sized some other way, that should be fixed to match, not left to a coincidence. The comments that mention "20" and "20-slot" describe the current size and still hold, so I'll leave them alone.

The rest is renaming with no effect on behaviour. The `volumn` parameter becomes `volume`. It is private, so only callers inside this class see it, and they pass arguments by position. In the stop-all method, `array` is just a second reference to `components`, so I'll loop over `components` directly. The three loaders that read clip lists share the same pattern. There I'll use `lines`, `lineCount` and `clipName` in place of `array`, `num` and `text`. In `PlayButtonSfx`, `num` becomes `index`. In `PrePlayAllVoicesAndEffect`, the loop variables become `entry` and `clip`. The split on '\n', the stripping of '\r', the trimming, the "Sounds/" prefix, the priorities and the callbacks all stay exactly as they are.

I considered going further. The three loaders could become one helper that takes a callback, or the while loops could become foreach. I'm not doing that here, because keeping this change to pure renaming makes it easy to review as behaviour-neutral. Folding the loaders together can be a separate step. The edge cases to watch are all about staying identical. An empty trailing line still produces a `LoadClip("Sounds/")` call, just as it does today. A missing text asset in `LoadSound` still throws when `.text` is read. When every pool slot is busy, the pool still returns null.

No other file should need changes, since the renamed items are locals and a private method's parameter. A quick search for `volumn` is still worth doing, in case something refers to it by name. Tests should pin down the existing behaviour. The manager's position should equal the camera's after an update. Filling all pool slots should make the next play return null, with the count matching `MaxAudioSourceCount`. A returned source should have the requested volume and a pitch of 1. Stop-all should leave the BGM source playing. Out-of-range button types should return null.